The tests and the boot scene builder each keep their own private reflection helper for setting serialized fields, and the two differ in which fields they can reach. In the tests' manager factory the locale map is also set only after the manager's Awake has run, unlike a loaded scene. I want one shared way to set fields, with the map in place before Awake.

Right now the test class and the scene builder each define a static Wire(target, field, value) that finds a field by reflection and sets it. The test copy searches only Instance | NonPublic, while the builder copy also searches Public, so the two can disagree on which fields they reach. In the tests, NewManager calls AddComponent<LocalizationManager>() and then Wire for "localeCodeIndexMap". Nothing defers Awake there, so Awake runs with the field still empty. That is not how a scene file behaves, where serialized values exist before Awake.

I'll drop both private helpers and call a single shared Set(field, value) on the component. It returns the component, so creation and wiring fit in one expression. In NewManager I'll wrap that expression in Engine.DeferAwake(), the same pattern the LocalizeEvent test already uses, then call Engine.Frame(). I still need to check that the shared helper searches public and non-public fields alike, so neither caller loses access. Once both callers use it, the System.Reflection import in the builder is unused and can go. The LocalizeEvent test should still produce exactly one logged error, "ERROR: Invalid locale code: zz", from Awake. A test should pin down that the manager already sees "en" and "ru" when its Awake runs.